Many source files under the Superbill Windows task and UI projects carry `using` directives for namespaces they no longer reference. The clutter obscures each file's real dependencies and adds noise to reviews. The stale imports should be dropped wherever they are unused, and everything must still build unchanged.

In this file, the directives for Norvavo.Windows.UI.Controllers.Browser, Norvavo.Windows.UI.Controllers.Tasks.Exceptions and Norvavo.Windows.UI.Controllers.Shared look unused. So do those for Norvavo.Superbill.Windows.UI.Controllers.Tasks.ContentExplorer and Norvavo.Superbill.Windows.UI.Controls.Controllers. I'm removing only those five. The remaining Norvavo.Windows and Superbill imports stay as they are. The same cleanup applies across many sibling files, including the security admin task, EncounterChargesControl and the encounters forms. This is a sweep, not a single-file edit.

The risk is a type or extension method that is really resolved through one of these namespaces. An extension method is easy to miss by eye, and a designer partial class may depend on a namespace too. I'd rather let the compiler and the IDE's unused-import analysis decide than trust my own reading. A full build of every affected project with no new errors or warnings is the test. Behaviour cannot change, because only directives go and no code or namespace declarations are touched.